The popup and window classes drive their state machine with bare integers: SetState(3) to start the fade-out and SetState(2) to go idle once the fade-in ends. A reader has to know the numbering to follow these, and a wrong number would compile without complaint. The code also carries noise that adds nothing: `this.` on every member access, empty public constructors, a fully qualified self-reference for the nested callback delegate type, and an unused `System.Runtime.CompilerServices` import. TwoButtonPopup should read the same as the other windows being tidied alongside it. Behaviour must stay exactly as it is.

TwoButtonPopup moves through window states by calling m_SM.SetState with literal numbers. OnClick_action_1 and OnClick_action_2 first copy callback_1 or callback_2 into callbackEnd. They then call SetState(3) to begin fading out. OnFadeInComplete calls SetState(2). OnFadeOutComplete runs callbackEnd if it is set, then removes the popup through WindowsManager using GetDisplayIndex(). The type already names these states in StateManager.StateWindow, so I'll use StateWindow.FadeOut and StateWindow.Idle in place of the magic numbers. SetState takes an int, so each one needs an explicit (int) cast. Changing the SetState signature to take the enum would touch every caller across the project, so I'm leaving that for later. I'm assuming FadeOut is 3 and Idle is 2, which is what the current literals imply. I should check that against the enum definition before relying on it, because a mismatch would quietly change popup behaviour.

The other cleanups change no behaviour. I'll drop the `this.` prefixes, delete the empty constructor (the compiler supplies an identical default), and write the field types as m_CallbackEnd instead of TwoButtonPopup.m_CallbackEnd, since the delegate is nested in this class. The System.Runtime.CompilerServices import looks unused, so it goes. The null check on callbackEnd stays, so a button press with no callback assigned still closes the popup safely. The null checks on m_ButtonLabel_1 and m_ButtonLabel_2 also stay, for prefabs that lack those labels.

The same pattern needs applying to CreditsWindow, BaseWindow, OneButtonPopup, BackgroundWindow and HudWindow so they all stay consistent. A check worth writing would drive the popup through OnFadeInComplete and then one of the click handlers. It should assert that the state machine receives Idle and then FadeOut. It should also confirm that OnFadeOutComplete calls the chosen callback exactly once before the window is removed.